When a point line carries seven fields, the colour values in fields five to seven are wrapped at 255 rather than 256. A full-intensity channel of 255 therefore comes out as 0, and out-of-range values shift by one. Colours should keep their written value, so that 255 stays 255.

In the branch where `actual_num == 7`, `red`, `grn` and `blu` are parsed from `m_tokens[4]` to `m_tokens[6]` and reduced with `% byte.MaxValue`. Since `byte.MaxValue` is 255, a value of 255 becomes 0. Every white or saturated channel turns black in that component, and 300 becomes 45. The existing comment even describes this as intended, but the behaviour is wrong: a byte channel runs from 0 to 255, and only values of 256 or more need wrapping.

I'm changing the modulus to `byte.MaxValue + 1`, which is 256. Values from 0 to 255 then pass through unchanged, and 300 maps to 44. I'll rewrite the comment to match. The `(byte)` cast already sits on the result, so I keep it. Clamping would be the other choice, but I'm keeping the existing wrap semantics and only fixing the off-by-one.

A negative input still gives a negative remainder before the cast, so that case is left as it is. A test should check that 0, 254 and 255 are kept as written, and that 256 maps to 0 and 300 to 44.